Modal forms that are created and shown with ShowDialog are never disposed, and that includes the TransferForm instances used for device stop/upgrade/start and for info downloads. A dialog closed with ShowDialog keeps its window handle and resources until finalization, so repeated device operations leak. Each such form should be released as soon as the method that created it finishes.

In the upgrade path, one TransferForm, frm, is built from m_IPAddress and reused for the stop, upgrade and start steps, with ClearFiles called between them. Separately, frmTemp downloads sdtappInfo.xml into device.xml in the UAS folder. Neither form is ever disposed. WinForms does not dispose a form closed after ShowDialog, so its handle, its controls and probably its SSH/SCP resources stay alive until the GC gets to them. The same pattern shows up across the project: the alarm, import/export, bearing and category dialogs, and other TransferForm callers.

I'll use C# 8 using declarations instead of wrapping blocks. That keeps the indentation and the long surrounding methods as they are, and disposal happens at the end of the enclosing scope. Because frm is reused across all three steps, its scope has to cover them. For frmTemp, XMLDevice340Info reads device.xml, not the form, so disposing later does no harm. The project's language version has to allow using declarations. A test should check that a TransferForm is disposed once the method exits, including when an exception is thrown.